In the statistics view, clicking the "Netto" entry under Ansicht › Optionale Spalten switches the statistics between net and gross and recalculates them. It should only show or hide the Netto column, like the other optional columns, so the totals shown stay unchanged.

In frmStatistik's tool-click handler, the "Netto" case currently flips OptionStatistikNetto and reruns showStatistik when a statistic is active. That changes the amounts instead of toggling a column. The other optional-column tools, such as colAnschrift and colKNR, share one branch. It strips the "col" prefix from the tool key and toggles Hidden on that column, guarded by Columns.Exists. I want "Netto" in that same branch. Its key has no prefix, so it is used as-is. The Exists check covers lists where no Netto column exists.

The test goes in ListTests. After the customer statistic shows Gesamt 100.0, it raises a tool click on the UltraToolbarsManager's "Netto" tool. Then it asserts that Gesamt is still 100.0 before moving on to KundenStorno. The same issue also touches the "x von y" counters in frmStatistik and Kasse. They now pass Rows.Count to countGridFilteredRows. PaymentTests covers the "Buchungen: 1 von 2" status bar text.